Window declarations set the `Style` of the `[Window]` attribute in several inconsistent ways. There are bare names such as `CAPTION`, `SIZEABLE` and `VISIBLE_BASE`, plus `WS.*`, `WindowStyles.*` and short `Style.*` aliases. Every window should state its style through the single `Style.WS_*` naming, and each file should drop `using` directives it no longer needs.

Today `StaShopProfitNewWindow` declares `Style=CAPTION` as a bare identifier. Other windows use other forms. `RemarkUploadWindow` uses `SIZEABLE`, the refund record windows use `VISIBLE_BASE`, the anchor-performance windows combine `WS.SYSTEM_WINDOW | WS.CAPTION | ...`, and some windows use `Style.POPUP`, `Style.THICK_FRAME` and `Style.HIDE_MINIMIZE_BOX`. That spread makes the intended flags hard to read and ties each file to whichever namespace supplied the alias. So I am switching each declaration to the `Style.WS_*` names that mirror the Win32 constants. For this window, `CAPTION` becomes `Style.WS_CAPTION`.

Several aliases have no direct Win32 counterpart. `HIDE_MINIMIZE_BOX` means leaving `WS_MINIMIZEBOX` out, and `DLG_CENTER_WINDOW` is not a window-style bit, so I map each alias by its meaning rather than by its name. I am also removing `using` lines for namespaces such as `LorreZo.Util`, `LorreZo.Consts`, `Protoc` and `LorreZo.Service.Misc` that this class probably no longer references. Building the project is the real check for that. A test should pin down that each window's resolved style value matches the flags it had before, especially captions, resizable frames and minimize boxes.